When a farm object merges its child meshes at start, parts nested under an intermediate group (such as a row offset inside the farm) seem to lose that group's offset, so merged geometry lands in the wrong place. Merged vertices should reflect each part's full placement relative to the root.

The existing MergeMeshOnStart test only puts the two part objects directly under the "farm" root. With that layout, a merge that looks only at each part's own localPosition gives the same result as one that accounts for every transform between the part and the root. That is why the expected x of 11 for vertex 4 (part1's (1,0,0) vertex plus its 10 offset) cannot tell the two apart. I suspect the merge either collects only direct children or uses localPosition. If so, any part under a nested group would be placed without the group's offset.

I will add an intermediate "row" object at local x 100 under the root and parent both parts to it. The merge has to find these deeper descendants and transform their vertices into the root's space, not simply add each part's local offset. The test should then expect vertex 4 at 111. It should also still expect six vertices in total and triangles 0 through 5, so that nesting changes neither the vertex count nor the index order. I still need to check the merge code and confirm it walks descendants, not just immediate children.